The create-appointment command in scheduling no longer matches the shared scheduling enums. Contact types, appointment types, scheduling sources, motive categories and schedule rules have been brought down to one set of names. The other booking paths, including the web appointment command and surgery appointments, already use that set, and the legacy booking call now takes one more trailing argument. This command still uses the old member names and the old argument list, so it does not build. It should use the shared names and book appointments the same way its sibling commands do. Each failed schedule rule must still map to the same error code.

Right now this command books through the legacy CreateAppointmentAsync call. It passes ContactType.Teleconsultation to decide whether clinical procedure ids are dropped, and it tags the booking as ScheduleAppointmentType.Normal with AppointmentSchedulingSource.Backoffice. After booking, it creates a teleconsultation only when the contact type is teleconsultation and an app user was resolved. It checks scheduling motives against MotiveCategoryType.Scheduling. It then turns each failed ScheduleRule into a CreateAppointmentCommandErrorCode through a switch over rule names such as NotTheSameClinician, HolidayDate and SimultaneousAppointment.

The shared enums have been renamed to one vocabulary. The sibling commands show the new forms: ContactType.PHONE, ScheduleAppointmentType.Clinic, AppointmentSchedulingSource.FaceToFace, MotiveCategoryType.CREATE_APPOINTMENT, and schedule rules named by what they permit, such as AllowsAppointmentsForOtherDoctors and AllowsSimultaneousAppointments. The legacy booking method also takes a trailing argument. The web command passes null for it and the surgery command passes the surgery request key. Every old name here is now a compile error, and so is the short argument list.

The mapping needs care. Each old rule name has to land on the renamed member that means the same thing, and I pair them by the error code each case already emits. The old names and the error codes did not always line up by wording, and the web command even had a comment warning about that. Keying on the error code is the one mapping that keeps the outputs stable. So blocked periods go to AllowsAppointmentsInBlockedPeriods, holidays to AllowsAppointmentsOnHolidays, maximum time to AllowsAppointmentsOutsideMaximumTime, health plan to AllowsAppointmentsWithoutHealthPlan, both quota codes to the two AllowsDisrespect…Quotas members, and so on. I am not adding a default branch. The comment about rules with no case producing an empty error list belongs to existing behaviour and stays out of scope here.

For the booking arguments I follow the web command and pass ScheduleAppointmentType.Clinic, AppointmentSchedulingSource.FaceToFace and a trailing null. This path has no surgery request, so null is the only sensible value. Clinic and FaceToFace are what the neighbouring non-surgery path uses now. Any downstream reporting that keyed on the old values probably needs a look to confirm it reads the same meaning. Creation motives in the obsolete teleconsultation command moved to MotiveCategoryType.CREATE_APPOINTMENT, so the scheduling-motive check here moves there too. Otherwise motives valid for the other paths would be rejected.

Edge cases stay as they are. When the contact type is TELECONSULTATION, clinical procedure ids are still replaced with null. When there is no app user, a teleconsultation contact still books a plain appointment and TeleconsultationId stays null. I only rename the enum member in both conditions and leave the logic alone. Other files that use these enums are changing alongside this one, so I will grep for any stale member names left anywhere in the project before calling it done.

Tests should pin down the rule-to-error mapping one rule at a time, asserting the exact error code each renamed ScheduleRule produces. They should check that a TELECONSULTATION request sends null procedure ids to the booking call, and that the booking call gets Clinic, FaceToFace and a null last argument. They should cover that motive validation queries the CREATE_APPOINTMENT category, and that a teleconsultation request with no app user books without creating a teleconsultation.